The dialog for adding or editing an address list entry no longer works with the current entry model. Entries now keep their network as an IPRange, but the dialog still reads and builds the older address type and uses its property names. It also reports validation problems through an unclearly named message helper. I want the dialog to open an existing single address, range or subnet and show it correctly, to save new entries in the current form, and to show its validation warnings the same way the other forms do. Without this, users cannot manage the address list.

Today the dialog is written against an AddressSpec-style network. When it opens an existing entry it asks Network.IsSingle() and IsRange() to pick the radio button. It reads IPAddress for the address family and the first address, Bits for the mask length, and EndAddress for the second box. On save it builds a new AddressSpec from the first address alone, from the first and second address, or from the first address and a mask byte. Each validation failure goes through AppState.cUserMsg, focuses the field and returns, so the dialog stays open.

The Entry class now declares Network As IPRange. NameList serialises that field with ToString and reads it back with IPRange.Parse, so none of the old member names line up any more. EntryListControl already uses Network.FirstIP and Network.MaskSize in its duplicate check, and AppState.ShowWarning for its message. The dialog is the piece that has fallen out of step. The fix is to read IsSingleIP, FirstIP, MaskSize and LastIP, build IPRange values on save, and report through ShowWarning.

I am mapping straight onto the IPRange members rather than keeping a small conversion layer between the old type and the new one. The dialog only needs a type test, the first and last address and the mask size. IPRange already offers all four and provides constructors with the same three shapes the dialog calls: one address, two addresses, or an address plus a byte mask. A shim would keep a second model alive for one form and hide the real shape of the data. The control flow, comments and message texts stay the same, so the behaviour users see is unchanged.

A few edge cases need care. The IPv6 path assigns MaskSize straight to MaskLengthUpDown, which per the existing comment accepts only 1 to 127 and throws outside that range. The IPv4 path sets SubnetMaskCombo.SelectedIndex to 31 minus MaskSize, where index 0 is 31 bits and index 30 is 1 bit. A full-length mask should land in the single-IP branch, but I still need to check what IsSingleIP and IsRange return for a /32, a /128 or a zero-length mask. A mask size outside those bounds would throw when the dialog opens. The second address box is filled for every entry from LastIP, so I also want to confirm that LastIP is meaningful for a single address and for a subnet, not only for ranges.

Beyond this file, the list control already handles the dialog's Save event and uses the new names. I should still check that the dialog raises an event under that name with the signature acceptChange expects. I also need to check that AppState.ShowWarning takes a plain string and that nothing else still calls cUserMsg or the old network properties.

A test should pin down the round trip for each entry kind. A single IPv4 address should reopen with SingleRadio checked and the same address. An IPv4 and an IPv6 range should keep both ends. An IPv4 subnet should map its mask size to the matching combo index and back. An IPv6 subnet should restore MaskLengthUpDown. The validation paths need covering too: a blank first address, a missing end address, a start after the end, a past expiry date and a zero duration. Each should show its warning text and leave the dialog open with focus on the offending field.